In the sales-plan screen, the code that works out who the logged-in user is compares their business organization against the wrong enumeration values. The shipping-center and parts-dealer checks, and the marketing head-company check, use generic members like `Transporters`, `CompanyDealer` and `Organization`. These do not clearly match those roles, and `Organization` means different things elsewhere. As a result, shipping-center users, parts-dealer users and head-company users may not get their own organization filled in, or the right sales-office list. Each check should test the specific organization type it is meant for.

Two places in this form branch on `RunTimeInformation.BusinessOrganization`. The first is the setup that fills `qs_Dealer`; the second runs inside a try block and decides whether a refresh is needed. When the user is a shipping center or parts dealer, the code looks up their related organization: with code "B00" for the shipping center, and with something else for the parts dealer that I still need to check. It then prefills `qs_Dealer` with the org ID, name and code and disables the picker. When the user belongs to the marketing head company, it looks up "A10" and binds `cobNSaleOffice` with source "26588". The problem is that these branches test `Transporters`, `CompanyDealer` and `Organization`. Sibling forms in this namespace use `CompanyDealer` and `Organization` for quite different roles, so the checks here do not reliably pick out the roles the comments name.

The fix is to compare against the enum members that name these roles exactly: `组织机构为发运中心`, `组织机构为配件经销商` and `组织机构为营销总公司`. Changing the order of the branches or adding lookups would not fix anything, because the mistake is in which value is tested. The structure of both branches stays as it is: the inner shipping-center test chooses "B00", and the head-company branch keeps "A10". I need to make sure the inner test in each branch uses the same shipping-center member as the outer test. If it doesn't, a shipping-center user would fall into the parts-dealer lookup.

Other forms in this namespace have the same kind of generic comparisons and are being updated to their own specific members. Those need to stay consistent with this one. A user whose organization matches none of these values still falls through to whatever later branches exist. A test should fix the behaviour for each role. A shipping-center user should get a "B00" lookup and a disabled, prefilled dealer picker. A parts-dealer user should get the non-"B00" lookup with the same prefill. A head-company user should get the "A10" lookup and a `cobNSaleOffice` bound to "26588".